When a refine direction's text or url contains an apostrophe, such as "pump's valve", the selected direction comes back truncated on submit. The text submitted should match the direction exactly. Separately, selecting refines before any database is loaded should return nothing instead of failing.

The method that builds the DATA element writes text and url into single-quoted attributes through the ~X and ~Y placeholders, with no escaping. The code comment already admits that a single quote inside either value ends the attribute early. So "Remove (pump's valve)" gets cut at the apostrophe, and what the Submited handler sees is wrong. I'm replacing each apostrophe with &apos; in both r.Text and r.Url. The quoting style stays as it is. Switching to double quotes would only move the problem to double-quote characters, and the island is probably parsed as XML, which decodes &apos; back to an apostrophe. That decoding is something I should check in SubmitChecked's parsing path. Other characters such as & and < remain unescaped here. I'm limiting the change to the quote that actually breaks the attribute.

The test should build the directions from a dir XML whose direction contains an apostrophe. It should pull the CheckedID island from the HTML, invoke SubmitChecked, and assert that the exact "Remove (pump's valve)" string arrives. To do that, the Build helper needs an optional dirXml parameter. I'm also guarding the refine-selection loop so that a null refDB returns an empty list instead of throwing.